The scan split-settings test checks only where documents split and how many pages each has. It never checks the index values that barcodes write into the documents. A deleted barcode sheet, or a barcode on the very first page, could therefore stop filling in the document's invoice number and the test would still pass. I want this test to also check each resulting document's "Invoice No" field. That covers three cases: a deleted barcode sheet still indexes the document it starts, a barcode on the first page indexes the document it opens, and a blank page stays in the document when BlackPageSplit is off.

Scan_SplitSettings currently runs three feeder layouts. "TTT" uses page splitting, "TBT" uses barcode deletion, and "TWT" uses no setting. After each scan it compares the split values and the per-document page counts. NeedBarcodeSplit is switched on only for the delete-barcode row, so the first-page barcode path is never exercised. Nothing reads the documents' fields, so losing barcode index data after a split or a deletion would go unnoticed.

I'll add a fifth theory argument holding the expected invoice numbers, joined by commas in document order. The test will compare it against a join of each document's "Invoice No" content. For "TTT", both documents are expected to be empty (","). For "TBT", the first document is empty and the second carries INV-0002. I'll replace the "TWT" row with "BTW" under a new "NeedBarcodeSplit" setting. That row expects splits 0, -1, -1, one three-page document, and INV-0001. It keeps the trailing blank page, so the BlackPageSplit-off case stays covered without adding a fourth row. NeedBarcodeSplit then has to be on for every row except the page-split one. The guard becomes "not NeedPageSplit" instead of matching only NeedDeleteBarcode. NeedDeleteBarcode stays tied to its own row.

I still need to check what FillFeeder puts on a barcode sheet. The values INV-0001 and INV-0002 probably follow from the sheet's position, so I should confirm they match. I also need every document type here to define an "Invoice No" field, because Fields.Item would otherwise throw on unindexed documents. string.Join treats a null content as empty, so unindexed documents just contribute an empty slot. Comparing one joined string keeps the theory data simple and still pins down both the order and the number of documents.